The unmanaged-argument setup in PredictionUtils' static CopyRelativeTransform binding carries a redundant cast when computing the third slot's address. It should read as cleanly as the neighbouring slots, matching the cast cleanup going on across the other generated interop wrappers, with identical behaviour.

CopyRelativeTransform fills a stackalloc'd array of three IntPtr slots with the native pointers for source, sourceChild and destination. It then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the method is static. The third slot's offset is written as (ulong)2 * (ulong)sizeof(IntPtr). The cast on the literal 2 is noise: once the other operand is ulong, the literal is already converted to ulong, so the product and the address are the same. I want to drop only that cast. Keeping the (ulong)sizeof(IntPtr) cast leaves the arithmetic unsigned and lined up with the second slot's expression.

The same kind of redundant-cast cleanup is being done in other wrappers, such as the (Il2CppSystem.Object)this casts and the (long) field-offset casts. I'm treating this as one piece of that work. There is no edge case, since the slot addresses do not change. A test would only need to confirm that CopyRelativeTransform still passes all three pointers in order and still raises any native exception.